The generated DbContext registrations break in consuming projects. They use the context's type name as written, without a namespace. They also refer to `IPlatformDbContextConfigure` without qualifying it. When no factory is given, they emit `IPlatformDbContextConfigure<TContext>`, which is a literal type parameter with no meaning in the generated code. A custom factory type is read from the attribute's source text, so a factory named through a `using` alias, in another namespace, or on an attribute that has no source syntax gives wrong or missing output. Generated code should compile wherever the attribute is used.

Right now the DbContext generator builds InstanceType from nodeSymbol.ToString(). It gets DbContextFactoryType from GetSyntax()?.GetAttributeGenericTypeArgument(0), which is whatever text the user typed inside the angle brackets. It then emits AddDbContext or AddDbContextFactory calls that cast to a bare IPlatformDbContextConfigure. The default factory is the string `IPlatformDbContextConfigure<TContext>`, and `TContext` resolves to nothing in the generated file. Source text breaks as soon as the generated file has different usings from the user's file. It also gives null whenever the attribute has no syntax to read.

I want every type name to come from symbols. I'll read the generic argument through the attribute-data overload of GetAttributeGenericTypeArgument and format it with ToFullName. The context type gets ToFullName as well. Every library type I name myself gets a fully qualified global:: prefix: the cast target and the default factory. The default factory is now closed over the concrete context type, not `TContext`. I could add usings to the generated file instead, but that still breaks on name clashes and aliases, and qualified names don't depend on anything in the user's file. The other generators (resolver, HTTP client, type maps, services) have the same syntax-based reads, so I'm moving them to the same approach so the output stays consistent.

Edge cases: a context with no factory argument should fall back to the qualified default, parameterised with the context's full name. A nested or generic context type should render correctly through ToFullName, which probably needs a check. The transient and scoped branches have to stay in sync. Tests should pin down that the emitted text contains global::-qualified names for both forms, with and without a factory. They should also cover a factory in a different namespace from the context, and confirm the generated output compiles without extra usings.